When a model contains a sub-model with some of its parts hidden, the parent model's bounding box still covers the hidden geometry. Selection boxes and framing then come out larger than what is on screen. The bounds of a rendered sub-model should cover only its visible parts. Separately, copying a step that holds a sub-model part ignores the caller's choice about whether the duplicated model gets registered with the loaded file. That choice should be respected so temporary copies do not leak into the file's model list.

Today, when LDrawModel accumulates its bounds, it asks each part it does not skip for getBoundsVertices(part.TransformMatrix). For a sub-model part that returns the sub-model's full box, which includes hidden children. I want a per-part query that gives the same eight-corner result. For sub-models rendered as such, it should instead use the model's box of visible parts only, model.GetBoundVerticesOfVisibleOnly(), and transform each corner by the given matrix with MultiplyPoint. I keep the existing getBoundsVertices for the non-sub-model case, so ordinary parts behave the same. I return null when Model is null or not fully loaded, and the caller already checks for null. I still need to check that the visible-only model box always has eight corners, because the output array is fixed at eight and the caller loops to 8. I also need to see how it handles a sub-model with nothing visible.

The second issue is in the copy constructor. When a sub-model is duplicated, or the model is for a generated mesh, it calls new LDrawModel(targetFile, original.model) with no registration choice. LDrawStep's copy has a registerToLoadedFile flag, but it cannot pass it through. I'll add a defaulted registerToLoadedFile parameter and forward it to LDrawModel's copy constructor. The default is true so existing call sites keep their behaviour. The dividing-vertex code in LDrawModel will pass true explicitly, and LDrawStep will forward its flag.

Tests should cover a sub-model with one hidden part, where the parent bounds should exclude that part. They should also check that plain parts' bounds are unchanged. Finally, copying a step with registration off should leave the loaded file's model set untouched.